CompressedStream is meant to accept writes while another thread flushes it, but a write can land between the flush closing the current compressor and installing a fresh one, and then it fails. Writing and flushing concurrently should never throw, and a test should hold this in place.

Today Flush checks bytesWrittenSinceFlush outside compressionStreamLock. It flushes and closes compressionStream under the lock, but it creates the new DeflateStream and resets the counter only after the lock is released. Write and WriteByte do take the lock around the compressor call, but they bump the counter outside it. So a writer can acquire the lock right after Close and write into a closed DeflateStream, and the counter updates can also race with the reset. The fix in the stream class moves the check, the close, the replacement and the reset into one locked block, and moves each counter update inside its writer's lock.

For the tests, I want one that reproduces the interleaving. A background thread calls WriteByte many times, 200000 here, and the main thread calls Flush in a tight loop while that thread is alive. Any exception on the writer thread is captured into a local, because an exception thrown on another thread would not fail the test, and the test asserts that the local is null. This needs System.Threading. The race is timing-dependent, so the test is probabilistic, but a long write loop gives many chances to hit the window.